When a new bbCK record is inserted from this FilterWord form, the item id (`ItemIdLabel.Text`) is probably not saved into `bbId`. Every new record should keep the item id it was created for, so later lookups by item id find it.

The insert command text uses the placeholder `@bbId`. The first parameter in the array is built as `@bbid`, which differs only in case. Every other parameter name matches its placeholder exactly. How the SQLite provider treats a case mismatch when binding by name still needs a look, but it is likely that `@bbId` goes unbound. The row would then get a null or empty `bbId` while everything else is stored. The simplest fix is to rename the parameter to `@bbId` so it matches the placeholder character for character. I will not change the placeholder in the SQL, because the column list and the other inserts into bbCK use the `@bbId` spelling, and one consistent name is easier to keep right.

The same mismatch sits in the bbCK inserts elsewhere in the UpdateTitle code, so I am fixing those too. I will also search the project for any remaining `@bbid` spelling. A test should insert through this path and check that the row whose id comes back from `select max(id)` has `bbId` equal to the label text. It should also check that the other columns, such as `ckName` set to "未命名", are still written as before.